Tracker transaction builders each describe parameter types in their own vocabulary. This one uses sqlbigint and nvarchar, while others use Int, BigInt, VarChar, Text, LongVarchar, Null, DBNull or BigIntOrNull. The same kind of value ends up tagged differently depending on which builder sends it. We want every builder to use one shared, small set of neutral type names, so parameters are described consistently and stay easy to keep in step.

This builder sets up a transaction with one In parameter carrying id.ToString() and four Out parameters. Today the id and three of the outputs are tagged ParameterDataType.sqlbigint, and the third parameter is tagged nvarchar. Those names tie the parameter description to one SQL dialect. Sibling builders describe the same shapes with Int, BigInt, VarChar, Text and LongVarchar, and with a scattered set of null markers. The mismatch is in the type vocabulary, not in the logic, so the fix is to map each value onto the shared names: whole numbers become Integer and text becomes String. Nullable inputs elsewhere use IntegerNull or StringNull. None are needed here, because the only input is id, which is always set.

I keep the parameter order, the In/Out directions and the Value assignment exactly as they are, since the order has to match the stored transaction. One thing to check is that the executor still maps Integer to a type wide enough for the values sqlbigint used to carry. The old and new names are probably members of the same ParameterDataType enum, but that needs a look, and the other builders need the same treatment. A test should pin the DataType and Type of each of the five parameters, including the String output in third position.